Two problems come up with stream status and deletion. A stream with no status entry gets a placeholder status object that carries no time. Also, deleting streams before the window count has been set up silently deletes nothing. Placeholders should carry the stream's begin time, and deletion should work even when nothing else has initialised the window list first.

When a stream has no entry in ListStreamStatus, the code builds a ListStreamStatusRInfo with only screen and window filled in. The display code reads SStatus without a null check, but attime stays at its default. I fill attime from item.begintime so the placeholder has a sensible time. I still need to check how the display uses attime, in case a default value was being treated specially.

In the delete path, _totleCount is set only by TotleCount or CreateVideoScreen. Before either runs, it is 0 and no stream gets deleted. CreateVideoScreen already builds the window list on first use. I do the same here by calling InitTotalCount when _videoScreenList.Count is 0, rather than calling TotleCount or changing the field's initial value. The existing check for -1 after that is kept, so a failed init still returns false. A test should run deletion on a fresh instance and expect the streams to be removed. A second test should confirm that a status-less stream reports its begin time.